The international hotel search breaks whenever the search keyword contains a double quote, a backslash or URL-significant characters such as &, # or +. The request sent to InternationalHotelSearch then either arrives cut short or is not valid JSON. Paging to another results page fails the same way. Hotel and room names that contain quotes also break the order data handed on when a room is chosen. Keywords and hotel text should go through exactly as typed or received, so searching, paging and booking keep working for any input.

Today the page builds every JSON string by hand. HotelJson sets Keyword by placing RequestJson["HotelKey"].GetText() between literal quotes. The paging template Request does the same for HotelKey. The Order builder does the same for hotelname, hoteltel, hotelcity, hoteladdress and roomname, taken from Item and Room in the API response. Parameters then adds the whole RequestJson object straight to the query string after "InternationalHotelSearch?RequestJson=" and passes it to Http.Get with no encoding.

A keyword holding a quote or a backslash therefore produces invalid JSON, both in what the service receives and in the Request template the paging controls deserialize. A keyword holding &, # or + has a different problem: the server reads the query string differently, and the JSON arrives truncated or altered before it is ever parsed. Hotel names come from the provider, and a quote in one breaks the Order JSON the next page reads. The keyword first enters on the search form, which builds the outer request by hand too. That form needs the same fix so the bad text never gets this far.

For the JSON fields I'll use JsonConvert.ToString on the string value. It returns a fully quoted and escaped JSON string literal, so the surrounding \" pieces go away and the comma follows straight after. I considered building the objects with JObject, but that would change spacing. HotelSign is an MD5 of the lowercased HotelJson plus ApiConfig.HotelPassword, so the service probably checks the sign against the exact text it receives as Hotel. Keeping the hand-built layout keeps that text predictable. The only change is that Keyword is now valid JSON, and the same string is both signed and sent. For the query I'll wrap the whole RequestJson object in Uri.EscapeDataString, not only the keyword. The value should come out intact once the server decodes it, so the signed text reaches the service unchanged.

On edge cases: an empty keyword becomes "" as before. GetText probably returns an empty string for a missing token, and a null would not matter either, because JsonConvert.ToString on a null string writes "" too. Chinese keywords and names stay readable in the JSON, since JsonConvert.ToString leaves them unescaped, and EscapeDataString percent-encodes them as UTF-8. If Http.Get already encoded the URL on its own, double encoding would corrupt the value, so I need to check that helper. The {Page} placeholder in Request stays outside the quoted keyword, so paging still substitutes it.

The domestic search page repeats this code almost line for line. It needs the same treatment for Keyword, Request and the DomesticHotelSearch query, and the domestic detail page needs it for its Order fields. Without that, the two flows would accept different input. On the search form, HotelKey.Text should pass through JsonConvert.ToString with a null fallback, so that the first Request passed to this page is valid JSON.

A test should search with keywords containing a quote, a backslash, an ampersand, a plus and a Chinese phrase. For each, it should check that the query value decodes back to the signed HotelJson text, and that the Request template parses with HotelKey round-tripping exactly after {Page} is replaced. It should also check that a hotel or room name containing a quote gives an Order string that deserializes with the name intact.